The player's present state can be spelled several different ways (edit, editing, no state, presenting, present now, slideshow, and so on) even though the app only distinguishes two situations: a player that is being viewed or edited normally, and one that is presenting. Callers pick different spellings for the same situation, and checks elsewhere may compare against a different one, so behaviour such as carrying windowed and presenter-view state into present mode or opening the find-presentation panel can silently misfire. We want exactly two present states used consistently everywhere.

In this service the state defaults to ClmPresentState.Edit whenever no GoToSlideParameters are passed, and that default appears in two separate launch paths. The same value gates two behaviours. Switching an already-open player to Present carries over the originating windowed and presenter-view state only if the player's PresentMode is Edit. The find-presentation side player opens only when the main player's PresentMode is Edit. The container page, however, decides IsFindPresentationVisible by comparing against Editing. Other callers launch with NoState, PresentNow, SlideShow or Presenting, while this file tests for Present. With that many near-synonyms, a player started through one path can probably fail a check written with a different spelling, and these branches would then be skipped quietly.

I am collapsing the enum to two values, Normal and Present, and not keeping the aliases or adding a helper that maps synonyms onto a canonical state. Aliases leave the same trap for the next comparison someone writes. A single pair of values makes the compiler flag every stale reference once the old members are deleted. In this file that means replacing Edit with Normal in both defaults and in both PresentMode checks. The existing Present comparison stays as it is. Elsewhere, Editing and NoState become Normal, and Presenting, PresentNow and SlideShow become Present. The enum definition itself and any code that persists the state or sends it to the remote player still need a look, because removing members may renumber the values.

Tests should cover four things. With null parameters, the resolved state is Normal. A Normal-mode player asked to present picks up the originating windowed and presenter-view state. An already-presenting player does not pick it up. The find-presentation player opens when the main player is Normal and the panel is visible, and does not open when the main player is Present.